The test for the monthly balance screen (opened from Keyin04ToolStripMenuItem) runs the balance twice for July 2013, but after the second run it only checks the card figures in totalrate. If a rerun doubled the statistic money or ticket, lost the kind, or wrote a second balance row for the branch, the test would still pass. Rerunning a month is something users really do, so the test should hold the second run to exactly the same results as the first. It should also report which run failed. The copied open-and-click steps should not be written out twice.

Right now the test seeds the kind table and two icpaybox rows, one paid here at branch 001 and one at branch 003. It then opens the balance form, sets yy to 2013 and mm to 7, and clicks Button1 with dialogs captured. After that it checks five things: the statistic money of 150, the ticket of 30 and the kindno "A" for BAL01, one balance row for 201307 and logbrano 001, and "5/6/4" in totalrate. Then it reopens the form, repeats the same steps, and checks only the totalrate string. The first form instance is never closed. Only the last `f` is closed at the end.

The gap is in the second run. The comment says the card columns are cleaned first and not added twice, but the same idea applies to statistic and balance. A rerun that adds to money, adds to ticket, or inserts a second balance row would go unnoticed. The data from the rerun should meet the same assertions as the first run.

I could paste the four extra asserts after the second click, but that leaves two copies of the steps that can drift apart. A `For run = 1 To 2` loop around the whole open, fill, click and assert block is simpler, and both passes are then held to one set of expectations. Each iteration opens its own form and closes it before the next, which also fixes the form that was left open. I pass `"run " & run` as the message on the totalrate assert, since that figure is most likely to double on a rerun. The other asserts could take the same message, but the run number on this key one is probably enough to make a failure readable. I update the comment to say each run cleans the month first, so the second run gives the same figures.

Edge cases: the icpaybox row for branch 003 is logged at 001 and must be counted in the 001 totals, and the existing "5/6/4" expectation already covers that on both passes. The count of exactly 1 in balance is what catches a duplicate insert on the rerun. Whether the balance code really clears statistic and balance for the month before writing still needs a look. If it does not, this stronger test will fail on run 2 and show the real defect.

No other file needs changing for this. The Open, Ctl, Click, Scalar and Dialogs helpers are used exactly as before. The test should pin down that both runs produce identical statistic, balance and totalrate values for 201307.